Deleting a single key from an INI file does not work reliably. When I call SchlüsselLöschen for one key in a section, that key can stay in the file instead of being removed. Deleting a key should remove only that key and its line, return true on success, and leave the other keys in the section alone. Setup code relies on this to clear stale entries such as version values.

SchlüsselLöschen currently sets a local string Wert to null and passes it by reference to the WritePrivateProfileString declaration. That parameter is marshaled with UnmanagedType.VBByRefStr. The Windows API deletes a key only when it receives a real NULL pointer for the value. The VBByRefStr marshaler probably turns a null managed string into a buffer rather than NULL. The API then writes the key with an empty value, something like "LG=", so the key is never removed.

The class already handles this for sections. DeletePrivateProfileSection is a second import of WritePrivateProfileStringA whose key and value parameters are declared as int, and passing 0 gives a true NULL. I'll do the same for keys: add a DeletePrivateProfileKey import that keeps section, key and file as VBByRefStr and declares the value as int. SchlüsselLöschen calls it with 0 and keeps the existing early return. I prefer this to changing the marshaling on the shared WritePrivateProfileString signature, because WertSchreiben depends on that signature. A test should write two keys into one section, delete one, and then check two things: the deleted key's name no longer appears anywhere in the file text, and the other key still reads back its value. The test should also confirm that an empty path still returns false.